Calls to `Dbase.GetDataTable` across the integration and service code wrap the result in an explicit `(DataTable)` cast. The method already hands back a DataTable, so the cast is only noise. The callers should read cleanly without it and behave exactly as they do now.

In the stock-request path, the code looks up `sCode`, `ilocalvalutaid`, `snormalituri` and `snormalmiktari` from `DRAVAFEN_CONF_Stokkart_Temel`. It casts the result of `this.Dbase.GetDataTable(...)` to `DataTable` before passing it to `KayitVarmi`. The same pattern repeats in other files that query `PAYPLANS`, `L_CAPIITEM`, `pdk_contact`, `ARDIYEKAPAT_*` and the CRM procedures. Those callers already assign the result straight to `DataTable` variables and use `.Rows`, `.NewRow()` and `.Columns` on it, so the method probably declares `DataTable` as its return type and the cast does nothing.

I am dropping the cast at each call site rather than adding a helper or changing `GetDataTable`. That keeps the edit mechanical and leaves the query text, the transaction and rollback flow, and the `KayitVarmi` check unchanged. Before relying on this, I still need to confirm the method's declared return type. If it returned `object`, removing the casts would not compile. A build of the whole project is the real check, and the existing behaviour around missing rows and `RollBackTransaction` should stay identical.